The test comments throughout the mobile app's test suite start with job labels such as "J11:" or are nothing but a bare tag like "// J15". These labels point to a numbering that the code no longer explains, so readers can't tell what they mean. I'd like every test comment to read as a plain description of the behaviour under test, with the labels gone. Where a comment carries nothing except the label, it should simply not be there.

In this file each test sits under a comment that begins with a job code. The events test is under "J11:", recent news under "J12:", messages under "J13:" and contacts under "J14:". AppIsSharedWithItsAddress has only "// J15" above it. After its label, each comment with a colon already says in words what the test checks: a tab per organiser type, the feed's last three months newest first, messages marked read on opening, four contact tabs. The labels add nothing a reader can follow, so I'm removing the prefix and capitalising the first word of what remains. A comment that is nothing but a label has nothing left to keep, so I'm deleting it rather than leaving an empty "//". I could write fresh descriptions for those bare ones, but the test names such as AppIsSharedWithItsAddress already say what they check. Deleting them also keeps this change purely about removing labels.

The same labels appear in the sign-in tests (J1 to J3) and in the front-page and member-detail tests (J4 to J10). Those need the same treatment so that no "J" codes are left anywhere. Where a comment runs onto a second line, as J10 does, only its first line changes. Nothing here touches code, asserts or Fact attributes, so test behaviour stays the same. No new test is needed. A search for a "// J" followed by a digit should come back empty, and the suite should still pass unchanged.